The config updater fails on WCF config files that contain a `<binding>` element with no `name` attribute, even though such default bindings are valid and common. It also fails when the FileManagerService binding or the StreamedTcpBinding binding is missing one of the attributes it is meant to set, such as `receiveTimeout` or `sendTimeout`. In both cases the file is left untouched and the user gets an error instead of an updated config. The updater should pass over unnamed bindings, still find the named binding it targets, and set the required values whether or not those attributes already exist.

Right now both the client and server update paths find their target binding by running `Descendants("binding")` with a predicate that reads `x.Attribute("name").Value`. An unnamed `<binding>`, which is how WCF expresses a default binding, makes `Attribute("name")` return null, so `.Value` throws NullReferenceException. On the client side the catch reports the error and the file on disk stays unchanged, because Save has not run. On the server side the existing comment says the config is left unsaved after the backup was taken. There is a second failure after the match: the code calls `Attribute("receiveTimeout").SetValue(...)` and similar, which throws whenever a binding omits that attribute. A binding that leans on WCF defaults for its timeouts therefore can't be updated at all.

The fix for the first problem is to compare the explicit string cast `(string)x.Attribute("name")` with the target name. The cast gives null for a missing attribute, so the comparison is just false and unnamed bindings drop out of the match. I prefer this to filtering with `Attribute("name") != null` first because it fits in one expression and reads plainly. For the second problem I'll use `SetAttributeValue` on the binding element. It updates the attribute when it exists and adds it when it doesn't. Existing files that already carry the attributes still end up with the same values, so behaviour for them stays as it is.

One case should keep failing: no binding with the target name at all. `FirstOrDefault` then returns null, and the next call throws NullReferenceException, which the catch reports before Save. I'll leave that alone and rewrite the comments in both places so they say unnamed bindings are passed over, absent attributes are added, and only a missing named binding still leads to the error. I also need to be careful that only the named binding is touched. The unnamed one and any sibling must come through unchanged.

The test fixtures need to cover all of this. In the client fixture I'll put an unnamed binding first and drop `receiveTimeout` from FileManagerService, so the update has to add it. The second endpoint loses its `bindingConfiguration` so it points at the default binding. The server fixture gets an empty `<binding />` ahead of StreamedTcpBinding, and StreamedTcpBinding drops its `sendTimeout`.

The assertions change to match. In the client test the FileManagerService binding is now `bindings[1]`, and it should carry `maxReceivedMessageSize` 630000000 plus both timeouts at 00:15:00, including the `receiveTimeout` that was added. The unnamed `bindings[0]` must be deep-equal to the first binding in the original config. In the server test, `Descendants("binding").Single()` no longer works because there are two bindings, so I'll take `.Last()` and check that `maxReceivedMessageSize` and `sendTimeout` are set, the latter having been added. A test for the missing-named-binding error path might be worth having too, but I'd need to look at what the tests can observe from the catch before adding one.